Some local variable names in the window UI's button-handling code are misleading or meaningless. The loop variable over selectables is called `good`. The loop over the button set uses `bott`. The selected button's rect and position are called `avatarRect` and `avatarV2` even though no avatar is involved. The cloned selector marker is called `newTootfross`. Anyone reading or maintaining the selection-marker logic has to work out what each of these means. I want these locals renamed to describe what they actually hold, with no change in behaviour, so the code is easier to read and review.

In `CheckCurrentButtonsList`, the code walks an array of Selectables, skips nulls, and calls `GeneralSetup(this)` on any `BaseButton` it finds; the loop variable there is `good`. `CurrentSelectButtonIsFromThisSet` compares each entry of `buttonSet` to the currently selected GameObject by name, using the variable `bott`. When there is a match and `selectExtraObj` is set, it initializes the extra icons and places each entry of `extraSelectors` half a button width to either side of the button's anchored position. It does this through `avatarRect` and `avatarV2`. `InitializeExtraIcons` instantiates the template into `newTootfross`, parents the clone, and stores its RectTransform. None of these names says what the value is, and "avatar" actively suggests the wrong thing.

The fix is purely cosmetic. I'll use `selectable` for the array element, `button` for the set element, and `buttonRect` for its RectTransform. I'll use `markerPos` for the computed position, since that value ends up on the marker rather than the button. I'll use `newSelector` for the clone, which matches the `extraSelectors` array it fills. I'm not touching field names such as `buttonSet`, `extraSelectors` or `selectExtraObj`, or the parameter `buttList`. Those may be serialized or referenced from other code or scenes, so renaming them would need a broader check. Keeping this to locals means nothing outside these methods is affected.

I need to make sure no renamed local clashes with an existing field or variable in scope. In particular, `button` must not shadow a class member named `button`; that still needs a quick look at the full class. The arithmetic, the null checks, the name-based comparison and the early `return true` all stay as they are. So do the one-time initialization guard and the hiding of the template.

Behaviour should be identical, so a test only needs to confirm that. Selecting a button in the set should return true, with the two markers at x minus half the width and x plus half the width; the existing comment's example of 80 and 120 for x=100, width 40 should still hold. The selectors should be instantiated only once, and the template should be deactivated afterwards. A compile plus a quick manual pass through a window that uses extra selectors is probably enough.